Clipper boolean operations currently need the caller to pick an integer precision by hand, and it often does not match the Rhino document's model tolerance. I want the precision to follow the active document's tolerance, with a sensible fallback, plus a short way to give only a scale.

Right now ClipperBooleanOptions is built from an explicit precision, a FillRule and an EnsureClosedClockwise flag. So every call site hardcodes a decimal count, and it drifts from the model tolerance. I am adding a policy-based constructor. It reads Rhino.RhinoDoc.ActiveDoc's ModelAbsoluteTolerance, takes the ceiling of -log10 of it, and adds one decimal. That gives 0.001 → 4, and 0.01 → 3. It falls back to 0.001 when no document is active, as in headless runs or tests.

I use an enum instead of a bool so other policies can be added later. I also add a topologyScale-only constructor that defaults to NonZero and to closed clockwise. Call sites that build options by hand probably should be moved over, and that still needs a look. A test should pin the tolerance-to-precision mapping and the null-document fallback. A tolerance of 10 or more gives 0 or a negative value, which I should check.